Several employee pages need lists that the business layer cannot give them today, and they refer to these methods by name. The first is a typed list of a gym's employees, named getListEmployee, with branch and gym names. The second is GetListadoEmpleadosConClases, the active employees who teach at least one class, for class selectors. The third is GetListadoEmpleadosMaestros, for the employees' master page. The fourth is TablaAdminEmpleadosGym, for the administration page, with fixed column names. Every list must stay limited to one gym, sorted by name, and must work when there are no matching rows.

Right now this class has GetListadoEmpleados(cdgimnasio), which returns a DataTable. Nothing here gives a typed eEmployee list, a list of only the people who teach, or the column layout the administration page binds to. I am adding those as thin methods next to GetListadoEmpleados. The two that query the database open their own context through instanciaOBJCn() and filter on cdgimnasio.

getListEmployee is the base for the others. It left-joins gim_sucursales on a composite key of emp_sucursal ?? 0 and cdgimnasio. I match the branch within the same gym so a branch id that exists in several gyms does not pick up the wrong name. It also left-joins gim_gimnasio, so an employee with no branch, or a missing gym row, still shows up with a null name instead of dropping out. Results are ordered by emp_nombre and then emp_primer_apellido. I materialize the query first with ToList and build eEmployee in memory afterwards. The phone fields go through getStringDouble, and the admission date is formatted as yyyy-MM-dd or left empty. Neither of those belongs in a query the provider has to translate. Null surnames become empty strings so later concatenation stays clean.

GetListadoEmpleadosConClases keeps only employees with emp_estado true for whom some gim_horarios_clase row in the same gym has profesor equal to emp_identifi. That column holds the identification, not cdempleado, which is the easy mistake here. The name comes back as a single emp_nombre column built from the name and both surnames. When the second surname is missing the value can end in spaces, which is fine for a dropdown label. The result goes through FuncionesGenerales.LINQToDataTable. An empty list probably yields a table with no columns, which would break binding. So when the column count is zero I add cdempleado and emp_nombre myself, and I name the table "Empleados" in every case.

GetListadoEmpleadosMaestros only delegates to GetListadoEmpleados. The master page wants the same data, and a second query would just drift from the first. TablaAdminEmpleadosGym builds its table by hand with string columns in the order the page expects: IDENTIFICADION, NOMBRES, TELEFONO, CELULAR, EMAIL, DIRECCION, FECHA, GIMNASIO, IDGIMNASIO, SUCURSAL. The spelling IDENTIFICADION is odd, but the page probably binds to that exact name, so I keep it. I fill the rows from getListEmployee instead of querying again, which keeps the branch and date logic in one place. NOMBRES joins name and surnames and skips blank parts, so there are no double spaces.

Callers in the web layer are the main thing still to check. I need to confirm they really use these names and the column names above, and that nothing expects numeric types in the admin table, since every column there is a string. Other business classes are getting similar gap-filling methods at the same time, but nothing here depends on them.

Tests should pin down the following. Every method returns only employees of the requested gym. An employee without a branch still appears in getListEmployee, with a null branch. The classes list excludes inactive employees and anyone with no class row in that gym, and it returns both columns when nothing matches. The admin table has exactly the ten columns in order, and NOMBRES has no extra spaces when surnames are missing. FECHA is empty when there is no admission date.